The code that sets up the speed, losses and liftoff plots names its axis variables in a misleading way. Vertical axes are called xAxis, bottom axes are called yAxis2 or yAxis3, and the same name xAxis2 stands for a time axis in one plot and a deceleration axis in another. Anyone reading or editing these plots has to check each axis's Title and Position to learn what it is, which makes mistakes easy. Each axis variable should be named for the quantity it shows. The plots must look and behave exactly as they do now.

There are three blocks that build plot models, and each follows the same pattern. It creates a LinearAxis, sets Title, Unit, the major and minor gridline styles, sometimes Position or Minimum, then adds the axis to pm_speed, pm_losses or pm_liftoff. The variable names do not match what the axes are. In pm_speed, the speed axis is called xAxis, but it never sets Position, so it probably sits at OxyPlot's default left (vertical) position. Its time axis, which is explicitly at the bottom, is called xAxis2. In pm_losses, the "Total losses" axis is xAxisLosses and the bottom speed axis is yAxis2. In pm_liftoff, the deceleration axis is xAxis2 and the bottom speed axis is yAxis3. The x/y labels are reversed relative to position in several places, and the numeric suffixes carry no meaning.

The cause is just naming that has drifted. Nothing in the behavior is wrong. It is still worth fixing, because these names are exactly what someone looks at when they want to change the range of "the speed axis" or add a series bound to a particular axis. With the current names it is easy to edit the wrong one.

I will name each variable after the physical quantity on the axis: speedAxis, timeAxis, lossesAxis and decelAxis. I could name them by position instead (leftAxis, bottomAxis), but that would repeat what Position already says. It would also go stale the moment someone moves an axis, while the quantity an axis shows is what stays fixed. I considered pulling the repeated setup into a helper that builds a gridlined LinearAxis from a title and unit. That is a bigger change than this readability fix calls for, so I am leaving the structure alone. I am also keeping the existing mix of var and explicit LinearAxis declarations, so the only thing that changes is the identifiers.

The main risk is scope. speedAxis will be declared in all three blocks. xAxis2 is already declared in both the pm_speed block and the pm_liftoff block, so those two must already be in separate scopes. The pm_losses block sits between them, and I still need to confirm it is its own method too. If it shares a scope with either neighbor, the compiler will report a duplicate local, and I would need a different name there. I also need to make sure no later code in these methods still refers to the old names. For example, a series might set its YAxisKey, or code might touch xAxis after the point where these blocks end. Any such reference has to be renamed along with the declaration. The identifiers are locals, so nothing outside these methods should depend on them, but a quick search for xAxis2, yAxis2, yAxis3 and xAxisLosses elsewhere in the class is cheap insurance.

Every property value stays as it is: the titles "Speed", "Time", "Total losses" and "Deceleration", the units krpm, s, W and krpm/s, the solid and dotted gridline styles, the bottom positions, and the Minimum of 0 on the deceleration axis. The order in which the axes are added to each model also stays the same. Axis order can matter for which axis series bind to by default, so keeping it avoids any change in rendering.

A test does not need much. The project must build. After each model is set up, each one should hold two axes with the same Title, Unit, Position and, where set, Minimum as before, in the same order. A quick look at the three plots in the running form should show the same layout as before.